Clean up redundant casts across the game scripts. The XP slider tweens wrap PlayerPrefs.GetInt results in explicit float casts, and other scripts carry unneeded casts too. These add noise and trigger redundant-cast warnings. The behaviour should stay exactly the same.

In GamePlay_, levelAnim1 tweens currentXp.value toward (float)PlayerPrefs.GetInt("currentXp") over 0.6 seconds. The getter and setter work on the slider's float value, so the end value is probably the float overload of DOTween.To. An int argument converts implicitly to float, which makes the cast redundant. Dropping it should leave the same overload and the same tween. I still need to confirm that no other DOTween.To overload would match an int argument more closely and change which one the compiler picks.

The same pattern appears in newui for levelAnim3, levelAnim4 and levelAnim5. In swipeScript there is a Vector3-to-Vector2 cast on Input.mousePosition, which Unity converts implicitly, and an "as ShootAI" after the generic GetComponent call, which already returns that type. I'll strip all of these in one pass. A check should confirm that the XP bar still animates to the same targets with the same durations and eases.